The shape renderer and the code that places its bitmap in the SWF each compute the "one pixel up and left of the scaled anchor" offset on their own. If the two ever disagree, the animated shape lands off from where the slide image drew it. The caller should decide where the image goes, and the renderer should draw to match.

Right now RenderShape works out its own drawing origin. It truncates shape.Bounds.X and Y times scale, subtracts 1, and divides back by scale. Its doc comment just tells callers the image belongs there. The effect-placement code repeats the same expression when it calls swf.Place. Nothing ties the two together. A change to rounding or to the margin in one place would quietly shift the shape against its slide image. I want the renderer to take the slide pixel where its top-left corner will sit, a Point, and draw the shape at at.X / scale, at.Y / scale. The caller then computes that point once and uses it both for rendering and for Place.

The image size stays as it is: ceiling of the scaled bounds plus 3, at least 1. The one-pixel offset keeps the outline's top and left edges on the image, and the caller should say so in a comment. Any other caller of RenderShape probably has to change too, since the signature changes. A test should check that, for fractional scales, rendering at the old default point gives the same pixels as before.